View filters lose their numeric comparisons. When a filter is created from a spec, any number value becomes an "equals" rule whatever evaluator is given, and there is no way to ask for an element-id rule. When filters are repointed to a new parameter, greater-than and less-than rules on integer, double or id values come back as equals rules. The filter listing does not say which numeric evaluator a rule uses. Also, deleting source parameters after a repoint removes a parameter that a skipped or failed filter still depends on. Numeric rules should keep their meaning everywhere, and a parameter still in use should be kept.

Today the filter handlers treat every numeric rule as an equality test. When `DescribeRule` lists a rule, it writes the value for integer, double and element-id rules, but not the evaluator, so a caller cannot tell "greater than 30" from "equals 30". `BuildRuleFromSpec` ignores the evaluator for JSON numbers. It builds `CreateEqualsRule` with an int when the number fits Int32, and otherwise with a double and a 1e-6 tolerance. The repoint rewrite does the same: `FilterIntegerRule`, `FilterDoubleRule` and `FilterElementIdRule` are rebuilt through `ParameterFilterRuleFactory.CreateEqualsRule`. Only the double epsilon survives. So a repointed "Brandwerendheid > 30" filter silently becomes "= 30".

The cause is the factory calls, which only use equals for these types. I will construct the rule classes directly instead: `new FilterIntegerRule`, `new FilterDoubleRule` or `new FilterElementIdRule`, each with a `ParameterValueProvider` on the new parameter. In the repoint path I pass the rule's own `GetEvaluator()`, so the evaluator carries over exactly, and the double rule keeps its `Epsilon`. For the listing, any `FilterNumericValueRule` gets an "evaluator" entry with the evaluator's type name. That makes the output round-trippable.

For creation, I map the evaluator string to `FilterNumericGreater`, `FilterNumericGreaterOrEqual`, `FilterNumericLess` or `FilterNumericLessOrEqual`. Anything else, including a missing evaluator, falls back to `FilterNumericEquals`, which keeps old specs working. The names match what the listing now prints, so a spec can be copied from it. A JSON number alone cannot say whether it is an id or a count, so I also read an optional "rule_type" string. "FilterElementIdRule" builds an id rule from `GetInt64`. "FilterDoubleRule" forces a double rule even for a whole number such as 3. With no rule_type, the old split stays: an Int32-sized value gives an integer rule, and a fractional or oversized value gives a double rule with 1e-6. One open point is that `GetInt64` on a fractional value under rule_type FilterElementIdRule will throw. That is probably caught by the caller and reported as a spec error, but I still need to check.

The deletion step has a separate flaw. It runs in its own transaction after the rewrite commits and deletes every resolved source, even one that a skipped or failed filter still points at. That would break those filters. Before deleting each source id, I will scan all `ParameterFilterElement`s in the document and test `GetElementFilter()` with `FilterReferencesParam`. Filters that were repointed no longer reference the source, so any hit means the parameter is still in use. In that case I add a result with status "delete_skipped" and a reason instead of deleting. This check also protects filters outside the call that use the parameter. That is the conservative outcome, even though the reason text names the common case. The existing guard for ids that no longer resolve stays as the else branch. The comments above the deletion block and on `BuildRuleFromSpec` need updating to match.

Tests should pin down the following. Creating "Brandwerendheid" with FilterNumericGreater 30 lists back as an integer rule with FilterNumericGreater. A plain 0.328 double lists as FilterNumericEquals. An element-id rule on WALL_BASE_CONSTRAINT with value 2 lists as FilterElementIdRule, FilterNumericEquals, 2. The expected counts in the create test rise by one for the new filter. Repoint tests should confirm that a non-equals numeric evaluator survives, and that a source still used by a skipped filter is reported as delete_skipped and not removed.